The C# ControlRoot wrapper can be created, checked and deleted, but nothing can be done with it. Callers cannot pass mouse position and button state into the UI or make the root process input. Because of that, clicks never reach buttons or other controls, and click callbacks cannot be used or tested from C#. The wanted outcome is that C# callers can send mouse input to the root and run its update step, and learn whether that step did anything.

Right now ControlRoot only declares the imports for new, delete, isValidPtr and isOwnerPtr, and exposes getSelf, getSelfPtr and isValidPtr. The native library probably already has input and update entry points for the root. I'll bind them as tsControlRoot_setMouse, which takes x, y and a Control.Button mask, and tsControlRoot_update, which returns bool. Then I wrap them as thin instance methods named setMouse and update. They should follow the other wrappers: each one forwards self and does nothing else, with no extra state kept on the C# side. Passing Control.Button directly relies on that enum having the same size and values as the native side, and I still need to check that.

The example and tests drive a click as a press with Left followed by update, then a release with None followed by update. The tests should show several things. A press and release over the same button fires its callback once. A press on one spot and a release on another does not fire it. Coordinates are taken inside the parent's offset. update reports false when the mouse is outside every control and true when it is over one.